Hero event subscriptions behave unreliably in networked play: handlers, including the server door-opened one, are skipped wherever the client-only guard is not satisfied, and the "Movement Triggers" container lingers after the hero is destroyed. Subscriptions should always register and unregister in pairs, and the container should be cleaned up.

Right now OnEnable and OnDisable carry Mirror's [ClientCallback], so their bodies only run when the client is active. That makes no sense for HeroDoorOpener.ServerDoorOpened, which is a server event: on a server without an active client, HandleServerHeroOpenedDoor is never subscribed. It also risks mismatched pairs. If the object is enabled before the client is active and disabled after, the handler is removed without ever being added. If it is enabled while the client is active and disabled once it no longer is, a static subscription outlives the component. Dropping the attribute makes subscribe and unsubscribe unconditional and symmetric. The handlers themselves probably need a check that they are only doing client or server work where it belongs.

Separately, OnStartAuthority creates a scene-root GameObject that nothing destroys. I'll add OnDestroy to destroy it, with a null check, since only authority instances create it. The sibling movement class needs the same two fixes, and the inventory UI should unsubscribe from currentHero.ClientEquipmentUpdated on destroy. A test should show that the container disappears when the hero does, and that server door events still reach the handler without an active client.